The grasp manipulator component exposes its XdeManipulator as a public, inspector-editable field. That lets scenes wire it to a manipulator on some other object, or leave a stale reference, when the component is only meant to drive the XdeManipulator on its own GameObject. I want that reference made internal and always resolved from the component's own GameObject, so the public surface stays small and predictable.

Right now `manipulator` is a public field. `Awake` fills it from `GetComponent<XdeManipulator>()` only when nothing was assigned in the inspector, so a scene can point it at any manipulator. The `GraspedPart` getter and `Release` both read that field. They check it for null, check `IsAttached`, and in the getter also check `targetRigidBody`, before they use it. This matches a wider cleanup where other components are losing public fields and accessors that callers should not reach.

I'll make it a private `m_manipulator` and have `Awake` assign it from `GetComponent` every time, with no "only if null" fallback. A `[SerializeField] private` field would still show in the inspector and keep the override option, which is the thing I want gone. The null checks in `GraspedPart` and `Release` stay, because the GameObject may have no XdeManipulator at all.

Serialized values on existing scenes or prefabs under the old field name will be dropped. That is fine for a same-object reference, but any scene that wired a manipulator on a different object will quietly stop grasping. Other scripts that read `.manipulator` probably need a look too.

A test should put the component and an XdeManipulator on one GameObject and check that `Release` detaches it. It should also check that `GraspedPart` returns null when no manipulator is present, and returns null when the target is not in `Parts`.